The economy test world has no item that can be bought straight into the stock with credits by its default buy method. The builder item has no definition at all, and plain rice has no price, so the path behind the "Buy" button on the builder alert cannot be exercised. Neither can the case where a purchase would overflow a full storage. I want the test world to offer a builder and rice that are each bought for a small credit price. Tests can then check that a bought item lands in the stock and costs the expected credits, and that a purchase which does not fit the granary is refused without charging anything.

The fixture registers its items through ItemSettings. Rice is only a Stockable, Hammer is a bare ItemDefinition, and the only thing carrying a credit cost on its default buy method is the shop pack, which builds its Buyable and BuyMethod inline for 5 credits. There is no builder entry at all. The command facade's buy-and-stock path needs a default buy method with a cost on the item, so with the current definitions neither a builder purchase nor a rice purchase has anything to charge.

I'll add a builder id and give it a definition bought for 3 credits. I'll also make rice bought for 1 credit. Rather than copying the Buyable construction a third time, I'll pull it into a small static helper that takes a definition and a credit amount, attaches a Buyable with one BuyMethod costing that many credits, and returns the same definition. ShopPackDefinition then calls the helper with 5, so its behaviour stays the same. Wrapping Stockable(Rice, ...) keeps rice stockable and only adds the capability. Making rice buyable changes the fixture for every test in the class, so I still need to check that no existing test relies on rice having no buy method.

The test I have in mind starts a world with 25 credits and 90 rice. Buying one builder should leave a stocked quantity of 1 and bring credits to 22, which pins the 3-credit price. Then it tries to buy 20 rice. That should raise exactly one FullStockEventArgs whose Storage is the granary, report failure through the callback, and leave both rice at 90 and credits at 22. The last two checks are the important ones, because they show the refusal happens before any payment, not after.